Stepping up or down through the dispensing program tree to the previous or next motion item no longer works reliably. The step-up and step-down handlers decide whether a node is a motion item by matching its display name against a fixed list of short codes. Node names are not a stable way to identify item kinds, and other parts of the editor are already changing what names nodes carry. Stepping should recognise items by what they actually are: moves, starts, lines, dots, arcs, curves, vision, AOI and altimetry. That way navigation keeps working no matter how nodes are named.

Both handlers walk the children of the root node away from the selected one. MoveUp starts at the selected index minus one and runs while i > 0, so it never lands on the first child. MoveDown starts at the selected index plus one and runs up to and including the last child. Each child's Name goes into a switch over twelve literals: "M1", "L1", "M2", "L2", "M3", "M4", "M5", "M6", "C1", "CT", "LT", "S1". On a hit the handler selects that node and sets Dis.Go = true. Whether the name matches is the only test.

That is the weak point. A node's Name is a label, not a statement of what the node holds. Elsewhere in this change set, nodes that used to carry identifier-like names such as "TreeListNode_Start" or "Node_13760" are now compared against R.Get(...) lookups or plain text like "阵列点" and "A". Naming is clearly moving, so a switch on hard-coded short codes will silently stop matching, and stepping will skip over items it should stop on. The editor already has a way to ask what a node is: Dispensing.GetObject(node, Dis) returns the object behind the node, and Dispensing.GetType on that object returns a DJ_Type. I'll switch on that value.

I'll list the kinds that count as stop points: Move, Start, Line, Lines, GroupLine, Dot, Arc_Pass, Arc_Cen, Curve, Vision, AOI and Altimetry. That is the same count as the old literals, and it probably covers the same items, though I'm not certain every old code mapped onto one of these. I considered adding a helper such as an "is motion item" predicate, but two inline switches with fully qualified enum names keep the change local and match how the rest of the file refers to DJ_Type. The loop bounds, the selection call and setting Dis.Go stay exactly as they are.

There are edge cases to check. Any child whose object lookup gives nothing, or whose type is NONE or some kind not listed, must fall through without being selected. I still need to confirm how GetObject and GetType behave for a node with no backing object, in case either throws rather than returning a neutral type. The i > 0 bound in MoveUp is unchanged, so the first child is still never a target. That is existing behaviour and I'm leaving it alone. The other handlers in this area that test node names probably deserve the same treatment later, but I'm keeping this step to navigation.

A test should build a program with a mix of listed and unlisted item kinds and select one in the middle. Stepping up should select the nearest listed item above it, index 0 excluded, and set Dis.Go. Stepping down should do the same below, including the last child. Renaming nodes to arbitrary text must not change which node gets selected. A tree with only unlisted kinds in the search direction should leave the selection unchanged and not set Dis.Go.